In UpdatePackageInformationInWix, the local that holds the driver module's directory is called `temp`, which says nothing about what it contains. The same path drives the `Directory.Exists` check and the scan of its subdirectories, so a vague name makes that logic harder to follow. A companion private method name also carries a typo ("Packge"). Both should read clearly, and behaviour must stay exactly the same.

Right now `temp` is declared alongside `rootFolder` and `msiCabLang`. It gets one of two values: `rootDirPath + '\\' + DrvModuleName` on the branch that also calls UpdateFilesDataInWxs, or plain `rootDirPath` otherwise. After that it gates `Directory.Exists` and feeds `Directory.GetDirectories` for the main-folder loop. I'm renaming it to `moduleDirPath`, which states its role in every branch. That name is probably already used in the other builder class, where `moduleDirPath` is passed to UpdateCommonFolderFiles, so the two read alike. I'm not restructuring the branches or extracting a helper, because the goal is readability without any change in behaviour.

In that other class I'm also fixing UpdateSmonPackgeNameInWixproj to UpdateSmonPackageNameInWixproj, at both the private declaration and its single call site. Because the method is private, renaming it should only need those two edits, though I'll search the project to confirm no other callers exist. No test should see any difference. Existing packaging runs should produce the same wxs and wixproj output in both the module-folder branch and the root-folder branch.